The random-value generator in the repository's randomize code still switches on the old data type names, so it no longer builds against the current data type set. It should again give a plausible sample value for every column type it handled before, so randomized repositories keep working for tests and demos.

The indexer looks up the column's DataType and returns a value per type. It returns true for the boolean kinds and DateTime.Now for dates. For enumerations it returns the first possible member's ID. For integers it returns an int-truncated random value, for the decimal-like kinds a raw random value, and for strings a fixed "XY-ZQ". Anything else throws NotImplementedException. The DataType enum has moved to upper-case names, so the old names such as BoolType, IntType and MixedMeasureDataType no longer resolve. The fix is only to rename the case labels. Nothing else in the logic changes.

A mechanical rename is not quite enough, because the old and new sets may not line up one to one. I am putting MONETARY and PERCENTAGE with DECIMAL under the random numeric branch, and TRUE with BOOLEAN. I should check the new enum for members I leave out, since those would fall into the default and throw. The enumeration branch still breaks if a column is not an IDDSEnumerationFactColumn, because the cast gives null. A test should loop over every DataType member and check that each supported one yields a value of the expected CLR type.